Match unlock requirements in multiplayer leagues do not take effect unless something calls the league manager's link setup by hand. Today the test for the multiplayer screen does that call itself after the scene loads. In normal play nothing makes it, so a match that should unlock when an earlier match earns enough stars may stay locked. The league manager should wire up its matches on its own once the scene has loaded. The test should check that a gated match unlocks after the required stars are earned.

Right now the test loads the "Managers" scene, builds a MultiplayerLeague with one unlocked match, runs a frame, and then calls MultiplayerLeaguesManager.Instance.InitializeLinks() itself. That manual call is the only reason the links between matches exist in the test. In the game nothing plays that role, so a requirement that points at another season or match is probably never resolved. I want the manager to link itself. The natural spot is Start, which runs after every Awake in the scene, so the leagues list and any other managers should be in place by then. I am adding an override of Start that calls InitializeLinks. Awake would be too early, because the list of seasons may not be complete yet and other objects may still be coming up. I still need to check that the base class's Start does no work of its own that the override would skip.

Once the manager links itself, the test should stop calling InitializeLinks and instead check the behaviour that depends on it. I am adding a second match, CampMatch2, with a MatchUnlockRequirement that points at the league's own UniqueID and at the first match's UniqueID, with StarsToUnlock set to 1. That means the league object has to be created outside the scene-load callback, so the test can reach it after Host.Frame().

After the frame, the test awards one star to the first match with SetNumberOfUnlockedStars(1) and asserts that league.Matches[1].IsUnlocked is true. That pins down two things: the links get resolved without a manual call, and meeting the exact star count is enough to unlock the next match. The flow on the multiplayer screen after that stays the same.